The layout load mode that changes only the attributes present in the XML is named Merge, which does not match what the layout components now call it. It should be called XmlLoadMode.Overload everywhere, so callers and the code's own comments use one name for it.

In this file, two SetLayoutProperties overrides check for XmlLoadMode.Merge. In that mode the first one touches only the attributes present, such as Index. The second does the same for Width. The comment on the first explains that Override and OverrideAttributes instead reset the index to 0 and the image when they are missing. Other layout components are moving to the name Overload for this mode, and the new TextDecorationDescription and BackgroundImage already test for it. So these two checks, and the comment, have to follow. If they kept Merge, the file would either fail to compile or compare against a value that callers no longer pass.

I prefer a plain rename over keeping Merge as an alias, because two names for one behaviour would invite the same drift again. Nothing about the behaviour changes, and the Override branches stay as they are. Other callers, and any saved settings that name the mode, still need a look. A test should load with Overload and confirm that missing Index and Width keep their current values. It should also load with Override and confirm that Index resets to 0.